The station test classes such as the ping-pong, gym, fire-fighting and fire-alarm tests are hard to read. Almost every setup and assertion line goes through a shared static helper class, and many of those calls also pass the test's own `s` explicitly. The arrange and assert steps get lost in this boilerplate, and every new test has to repeat it. Test authors want to call the same helpers (creating children, sprites, sounds, people, tapping, dropping, reading animation state and so on) directly from inside any `StationTest` subclass, with no prefix and no redundant `s` argument. What each test checks must not change.

Today every test in this class reaches its helpers through `Kit.`. Some calls, like `Kit.Child`, `Kit.Sprite`, `Kit.Hand`, `Kit.State`, `Kit.Closest` and `Kit.Plays`, only take scene objects. Others, like `Kit.Tappable`, `Kit.Sound`, `Kit.Person`, `Kit.DropOn`, `Kit.Tap`, `Kit.Door` and `Kit.Hold`, also take `s` as their first argument. The test already has `s` as inherited state from `StationTest`, since it calls `s.Item` and `s.Drag` directly. So every helper call restates context the base class already owns. The other test classes have the same pattern, and the clutter grows with each new station test.

The cause is that the helpers live in a standalone static class with no access to the fixture. I plan to make them members of `StationTest` itself. Then `Tappable<T>(name, pos, w, h)`, `Sound(name)`, `Person(name, pos)`, `DropOn(item, target)`, `Tap(x)`, `Door(...)` and `Hold(...)` can use the base class's own `s`. Helpers that never needed `s`, like `Child`, `Sprite`, `Particles`, `Hand`, `State`, `Closest`, `Plays`, `Heard`, `Z` and `On`, keep their current parameters and lose only the prefix. A `using static Kit` would remove the prefix but still leave `s` on every stateful call. Extension methods on the station object would trade `Kit.Tap(s, x)` for `s.Tap(x)`, but `s` already has its own `Tap` and `Drag` that take positions, and overloading those with object-taking helpers would be confusing. Base-class members read most naturally, and `Build`, `At` and `Room` already work this way.

`Release()` is interesting because it takes no argument at all. It probably ends a drag that `Hold` started, and that state may sit in a static field in `Kit`. Once it moves to the base class I need to check that the held state is still shared correctly between `Hold` and `Release`. It must not leak across tests if the fixture instance changes. `Closest` also receives `Ball`, a method group on this test class. That still binds to a `Func<Transform>` parameter, as does the lambda form in the third test.

Name clashes need a look. The base class will gain a method called `Sprite`, and the gym tests also use `UnityEngine.Sprite` as a type in `Sprite loose = bell.MainSprite.sprite;`. Type-name lookup should ignore methods, so this probably compiles, but I will confirm it. The same goes for `Sound` and `Particles`, if any subclass has a field or local with a colliding name, and for `State`, which must not shadow anything on the test classes. `Station.Slot`, `s.Item`, `s.Drag`, `s.Tap` and `EngineHost.Step`/`Run` stay as they are. Only `Kit` calls are rewritten.

Every `StationTest` subclass has to move at once: this one, the gym, fire-fighting and fire-alarm tests, and any others still calling `Kit`. Otherwise `Kit` has to keep delegating for a while. Removing it outright is cleaner, because the compiler then points out every call site I missed.

The existing tests are the specification here. After the rewrite each assertion must stay literally the same: the green racket's local position after the drop, the `"Fold"`/`"Unfold"` states, the ball reaching `Point3`, `PointLeft`, `Point1` and the red racket's contact within the given step counts, the seat highlights during `Hold`, the 180° ball rotation, and the ball disappearing when a player leaves. If all of them still pass unchanged and the project compiles with no remaining `Kit.` references, the refactor has preserved behaviour.